Several values in the normerel programming library are computed from constants that mean something else. The battery percentage is divided by an unrelated constant rather than by the width of the battery voltage range. The programming-phase progress is scaled by the phase's starting offset rather than its span. The verify loop's 10 ms wait borrows a progress constant as its delay. The code also hard-codes the memory-region end marker, the size-field offset and the reply payload offset. I want these numbers to follow the values they really depend on, so that changing one constant no longer quietly breaks an unrelated feature.

Right now the battery branch, once aux is at or above BATT_MIN, computes (aux - BATT_MIN) * 100 / DEC_TO_CHAR. A percentage of a range has to be divided by the range width, and DEC_TO_CHAR reads as a character-conversion constant. The result is only right if that constant happens to equal the span, and it breaks when either one changes. I'll divide by (BATT_MAX - BATT_MIN). The existing cap stays in place: anything at or above 100 becomes 99, because 100 marks a full battery. I still need to check that BATT_MAX is greater than BATT_MIN, since if they are equal this divides by zero.

The programming progress has the same kind of mistake. The comment says the phase maps address/max_address onto 32..64. The code adds PROGRESS_PROGRAM as the base and then multiplies the fraction by PROGRESS_PROGRAM again. That is only correct while the offset happens to equal the span. I'll scale by PROGRESS_PROGRAM_A, which should hold the phase's span. I need to confirm its value so that the final event still lands at the top of the program range and does not overlap the verify phase.

In verify, Thread.Sleep currently takes PROGRESS_HEX, and the comment admits it is used "only as a delay value". That ties the timing to a progress constant, so retuning progress would silently change how long we wait for the device. I'll pass the literal 10 ms that the comment describes. I'll write it as Thread.Sleep without the namespace prefix, so I need to check that System.Threading is imported in this file, or the build fails.

The other changes swap raw numbers for names whose meaning is already documented in the comments. The region list ends at 0xFF, so that becomes MEMORY_REGION_END. The size field sits after the type byte and the 4-byte address, which is offset 5, so that becomes QR_MemRegionSize. The reply payload starts at byte 6, the same header layout as ProgramDevice, so that becomes P_Data. I need to verify that these constants exist and hold exactly 0xFF, 5 and 6. If they don't, parsing or verify breaks outright. In the hex helper, number / 16 is already integer division on an int, so the Convert.ToInt32 wrapper does nothing and can go.

A test should cover the battery math at BATT_MIN (0%), just below BATT_MAX, and at or above BATT_MAX (capped at 99). It should check that the program-phase progress gives PROGRESS_PROGRAM at address 0 and the upper bound at max_address. It should also feed a query reply with a couple of regions and a 0xFF terminator and confirm the parsed types, addresses and sizes. Finally, it should check that verify compares against the payload from offset 6.